Under Contabilidad, the "Facturas Proveedor" and "Nota de Pago" menu items still open the old invoice-list and pay-note-list forms. They should open the current accounts-payable form and the current pay-notes list, so users work with the up-to-date screens and not outdated ones.

Right now FacturasProveedorToolStripMenuItem_Click shows AccountingInvoiceList and sets its MdiParent to Me. NotaDePagoToolStripMenuItem_Click does the same with AccountingPaynoteList. Both handlers use the default form instances. The supplier-invoice and credit-note work now lives in AccountingAP, and the pay-note list lives in AccountingPayNotesList. So the menu points users at the wrong forms. I'll swap the form references in both handlers and keep the same Show-then-MdiParent pattern, since nothing else in these handlers needs to change.

Other code also references AccountingInvoiceList. AccountingCreditNote calls AccountingInvoiceList._SearchCredit() after saving a credit note, and that call has to become AccountingAP._SearchCredit(). Otherwise the refresh goes to a form the user never opened, and the credit-note list on screen stays stale. I still need to search the project for any other references to the old form names. A manual check should confirm that each menu item opens the expected form as an MDI child, and that editing a credit note refreshes the list in AccountingAP.